The ImageInfoDialog and the forms around it use confusing member names. ImageInfoDialog declares a field called Handle with `new`, which hides Form.Handle even though it is a native disc context pointer and not the window handle. It also mixes an "m" prefix with the plain style (mExtraInfoTbox, mButtonModify, mButtonClose). Some names say the wrong thing: IsInitialized, EnabledDrive, RunFileAnalyze, menuContextEncrypt. The wanted outcome is consistent, descriptive names that match what each member does, with behaviour unchanged. The tests that reach these members through reflection must keep passing.

Today ImageInfoDialog hides Form.Handle with a protected `new` DiscContext* field, and a doc comment has to warn readers that it is not the window handle. That hiding is an easy trap. Anyone writing Handle inside the dialog gets the native pointer, not the HWND. I am renaming it to discContext and dropping `new`, so Form.Handle means what it normally means. While I am in here, I also want names that say what things do. IsInitialized becomes IsAnalysed, because the flag records that an image has been analysed. EnabledDrive(bool) becomes UseFileInput, since the drop handler and the radio handlers use it to pick file or drive input. The m-prefixed controls lose the prefix, and the context menus get names that match their role, such as menuContextSave. ProgressDialog's nativeHandle becomes nativeSession in the same spirit, and BuildStartDialog's OnClosed becomes OnDialogClosed.

The catch is that the tests in ImageInfoTests do not use these members directly. They go through Private.Get and Private.Call with string names. A rename compiles fine but fails at runtime, because the old member is simply not found. So I have to update every reflective string in the tests: the extra-info textbox becomes "tboxExtraInfo", the flag becomes "IsAnalysed", and the analysis method becomes "AnalyzeImage". AnalyzeImage must keep its (path, bool) signature for those Call sites to keep resolving. I still need to search the rest of the test project for other string references to the old names. Designer code that wires events and control names must be updated too, for example the Closed += line in BuildStartDialog.

Behaviour should not change. I am also folding in a few small cleanups: inlining temporaries in AbstractForm and in the drop handler, and dropping the pointless separators.Initialize() calls on freshly allocated char arrays. The existing tests should pin this down. The analysed flag must be true after loading, the extra-info text must carry the same content, and verify and save operations must run after re-analysing an image by path.